In CharSkillCtr, the local array that collects the obstacle-effect components is named TriggerObs. It is PascalCase and abbreviated, so it reads like a type or field rather than a local. Give it a clear camelCase name so the cleanup code reads clearly, with no change in behaviour.

When the character does not have the ReboundKnife status, this block gathers every TriggerObstacleEffectCtr in the object's children. It then hands each one's transform to SkillAreaPoolManager.Destroy. The logic is fine. The trouble is the local name TriggerObs. Its PascalCase makes it look like a member or type, and "Obs" could mean obstacles, observers or anything else. The comment above it already speaks of obstacle effects, so obstacleEffects matches both the comment and the component type.

This is a pure rename, limited to this one local. I leave the ReboundKnife check, the GetComponentsInChildren call, the loop bounds and the pool-manager call exactly as they are. The variable is scoped to the if block, so no other code refers to it. Nothing outside needs to change. A test would only need to confirm that the obstacle effects are still released without ReboundKnife and kept with it. Behaviour is identical, so existing coverage is enough, and compiling the file is the main check.